In both `GetAllChilds<T>` overloads, the list that collects matching components is named `arr`. That name suggests an array and says nothing about what the list holds. I want it renamed to say what it contains, so the extension methods are easier to read and maintain. Behaviour and the public signatures must stay exactly as they are.

Both `GetAllChilds<T>` overloads, the `Transform` one and the `GameObject` one, build a `List<T>` called `arr`. They pass it by ref to `ProcessChild` and then return `arr.ToArray()`. The name is misleading twice over. The local is a list, not an array, and "arr" hides that it holds the found components of type `T`. Naming it `components` makes the flow read naturally: collect components, then return them as an array.

This is a rename of a local inside each method and nothing else. The `ProcessChild` call, the ref passing, the `ToArray` conversion and the existing comment in the `GameObject` overload stay as they are. Callers and `ProcessChild` are unaffected, because a local's name never leaves the method. I'll rename both overloads together so they stay consistent. No new test is needed. Existing tests of `GetAllChilds` should pass unchanged, and a compile is enough to catch a missed occurrence.